When a wrapped list or array is slice-assigned from itself, start and length are ignored. A negative step reverses the whole collection, and any other step leaves it unchanged. Self-assignment should follow the requested slice, with the source read as it was before any element is written.

In this file's slice-assignment path for List<OSTypeStructure>, the source is resolved either from a GCHandle target or from the Target of an ISiApiStruct. When that source is the same list, the code never reaches the normal enumeration. It calls list.Reverse() for a negative step, or assigns each element to itself otherwise. The comment admits that start and length are not used on this branch. The shortcut exists because enumerating the list while writing into it would read values that were already overwritten. The cost is that a partial or strided self-slice comes out wrong.

I'll point other at a new List<OSTypeStructure> copied from the list and let the ordinary path run unconditionally. It then enumerates the copy, so the same start, step and length handling, plus the length-mismatch behaviour, applies to self-assignment as to any other source. Special-casing reversal per slice would duplicate that logic. The array wrappers get the same treatment, using Clone. Tests should cover a partial reversed self-slice, a strided forward self-slice, and a whole reversal.